The electric fixed-rate report screen (ModeloApresentacaoRelatorioEletricoTaxaFixa) never refreshes its working, in-transit and stopped percentages while it is open. It never listens for changes from the electric fixed-rate controller model. The listening should start when the screen starts running and stop when it finishes, so nothing leaks once the screen is closed. The refresh should not fail or produce nonsense when no time has built up yet. It should also not freeze after the clock passes midnight, so the report stays accurate throughout a working session.

At present OnRunStarting and OnRunFinishing are empty. Indicadores_PropertyChanged exists and would compute porcentagemTrabalhado, porcentagemEnTranslado and porcentagemParado from the Indicadores times, but nothing subscribes it to ModeloAplicacaoControladorFertilMotorEletricoTaxaFixa.PropertyChanged. The report therefore shows whatever it had at construction. I'll subscribe in OnRunStarting and unsubscribe in OnRunFinishing, the same pairing the quantity-of-product screen uses. That keeps the handler tied to the screen's run lifetime rather than its construction. A long-lived application model does not keep a closed screen alive, and handlers do not pile up if the screen is run again.

Once the handler actually runs, two latent problems matter. The throttle stores timeIndicador as whole seconds of the time of day. After midnight, now drops below the stored value, so now - timeIndicador is negative and stays below 1 until the clock catches up again, which silences updates for almost a full day. I'll only skip when now >= timeIndicador and the difference is below 1, so a wrap back to a smaller value counts as a fresh tick. Second, TempoTotal is the sum of three nullable times defaulting to Second.Zero. At the start of a job it is zero, and each percentage divides by TempoTotal.Value. Depending on the numeric type that either throws or yields NaN, so I'll return early when TempoTotal.Value is 0. The check after the throttle that returns early is left as it is.

A test should open this report, drive the Indicadores times and check that the percentages change. It should confirm that a zero total leaves them untouched without an exception, and that after the screen finishes, further model changes no longer reach it. The midnight case probably needs a way to control timeIndicador or the clock, which still needs a look.